If I click the add button in the explorer while a folder's thumbnails are still loading and no image is selected, I get the message telling me so. But after I dismiss it, the loading never picks up again. The status line never reaches "Done.", and the rest of the folder's images never appear, so I can't select or queue them. Whatever way an add attempt ends, whether it succeeds, fails or is refused, the thumbnail loading should carry on afterwards and finish the folder.

The add handler in the explorer pauses the background thread that builds thumbnails. That stops the list from changing under it while it reads the selection. Its catch logs the exception through m_poErrLog and resets the cursor. Nothing in the tail of that method resumes the loader. The resume probably happens only on the normal success path. So an add that bails out early, like the "nothing selected" case that only shows a message, or one that throws, probably leaves the loader paused for good. The status then never moves to "Done."

I don't want to hunt down every return and error branch and call resumeAddImageThread before each one. That is easy to miss again the next time someone adds an exit. A finally block on the same try that holds the catch covers every way out at once, and the intent fits in one comment. I still need to check that resumeAddImageThread is harmless when the loader isn't paused, or has already finished. The test clicks btnOK again later, after loading is done, and that path will now also run the resume.

The existing test can't catch this. With two images, loading is over before anyone can click, so the pause never meets a live loader. I'll make the folder hold 20 small 8x8 images named p00 to p19. Then loading is very likely still running when the test acts. The test waits until the first thumbnail control appears in the list's panel, then clicks btnOK with nothing selected. That should pop the empty-titled message. After that it must still reach "Done." and report all 20 file names.

The rest of the test shifts to match. The queue file check expects 20 "Trip|" lines built from the same names, in sorted order. The recorded dialogs now start with that extra "" message, ahead of "Select Album" and the final "" for the unwritable queue. So the pump waits for three dialogs instead of two.